The view model locator has no test showing that the main and configuration view models share one printer manager. A test that builds the locator itself, rather than a manager, has no way to get the per-test isolation: a fresh settings folder, a reset messenger, and the current thread's dispatcher. Without that, such a test would leak state into other tests.

Today NewManager does three setup steps inline before it builds a DorrelorPrinterManager. It points XDG_CONFIG_HOME at a fresh GUID folder under the temp path, calls Messenger.Reset(), and sets LantavoDispatcherHelper.Dispatcher to Dispatcher.CurrentDispatcher. The locator test cannot use NewManager, because the locator has to create the manager itself through its view models. The isolation is still needed before the locator is touched, though. Otherwise it would read a stale settings file, receive leftover messages, or dispatch to the wrong thread. Copying the three lines into the test would let them drift apart from NewManager, so I'm moving them into a public static Isolate() method. NewManager will call it first, and the order stays the same: isolation runs before the settings are written to ApplicationData.

The new test calls Isolate(), takes both view models from the locator, and pumps until discovery ends. It then checks two things. Running ConfigurationCommand on the main view model must put the configuration view model into configuration. Validating a printer from the configuration side must make the main view model report IsValidating. At the end, the test clears the locator's static view models so later tests start clean.